The store-loading watcher still uses the old weak-reference helper call and the old "not loaded" name for the initial load state, both of which were reworked elsewhere. It should build and behave the same against the updated shared helper and load-state naming.

The Target setter currently stores the target by calling CreateOrUpdate as an extension on _TargetReference, which may be null on first assignment. The two readiness checks, the one that decides whether loading can begin and the one that decides whether to keep listening on WJNotificationCenter.DefaultCenter, compare _LoadState against LoadState.NotLoaded. The shared weak-reference helper and the load-state enum are probably being reshaped in other files: the helper becomes a plain static call on WeakReferenceAdditions taking the value first and the existing reference second, and the initial state becomes NotStarted. Until this file follows, it probably no longer compiles.

I switch to the static form instead of keeping an extension wrapper, so one helper shape serves every caller and the null-reference case is explicit. Renaming to NotStarted also fits the comments, which talk about the time "before loading starts". The logic stays the same. The load check still needs a live Target and HaveNotifiedTarget to be false, and every needed store must be ready, while the listening check needs only HaveNotifiedTarget to be false. I should search for other uses of NotLoaded or the extension call. A test should check that setting Target on a fresh instance works and that loading starts only from NotStarted.